When brokers are fetched for a user with globals and groups included, the result list sometimes shows the same broker twice and sometimes drops a broker entirely. Each broker should appear exactly once. When it exists in several scopes, the globals entry should win, then the user entry, then the group entry. Otherwise the broker picker is unreliable.

In `Get(User, Groups, returnGlobals)` I build `lRet` from three sources in order: globals, the user's entries, then group entries. Before adding an item, each loop checks that no existing broker in `lRet` has a `DatabaseID` equal to `item.address.ID`. The brokers in `lRet` come from `FormatItem(item.addressbook, ...)`, so their `DatabaseID` is probably the addressbook row's ID, not the address ID. The check therefore compares two unrelated key spaces. A broker already in the list is not recognised when it appears again, so it is duplicated. A different broker is skipped whenever its address ID happens to equal some earlier broker's ID. The comment above the method also describes deduplication by contact address ID, which is not what the list holds.

I'm making each of the three checks compare `DatabaseID` against `item.addressbook.ID`, and rewording the comment to say deduplication is by broker ID. The alternative would be to key on the address ID on both sides. That would collapse distinct brokers that share an address, and it doesn't match what `DatabaseID` represents. The existing globals-then-user-then-groups precedence holds as long as all three loops use the same key. I still need to confirm in `FormatItem` that `DatabaseID` comes from the addressbook ID. A test should return one broker through both the globals and group queries and expect a single entry carrying the global formatting. It should also include two distinct brokers where one's address ID equals the other's broker ID, and expect both to be returned.